In this stat query, the "comment" and "zy" (summary) filters are crossed. Text entered as a comment filter is matched against the summary field, and text entered as a summary filter is matched against the comment field. Each filter needs to match its own field so that searches return the expected records.

The method copies the incoming request values into `this.queryParams` under the `chv…` names the query expects. Most entries map directly, for example `etypeid` to `chvETypeId` and `dtypeid` to `chvDTypeId`. The two text filters are the exception. `chvComment` reads the "zy" key and `chvZY` reads the "comment" key. That swap is the whole bug: each user filter ends up applied to the other column.

The fix is to have `chvComment` read "comment" and `chvZY` read "zy", keeping the `GetValue<string>` call with its empty-string default so a missing key still means no filter. I keep the fix here rather than renaming the client-side keys, because the rest of the mapping treats the client key names as authoritative. Renaming keys on the client would probably break other callers. A test should send different values for comment and zy and check that each lands in the matching `chv` parameter. It should also check that leaving either one out yields an empty string.